Several main-menu buttons do nothing useful when tapped: the plus-gold and plus-cash buttons in the top bar, and the Store, Boosts and Items buttons on the main screen. Their handlers expect to be told which button was pressed, but they currently get no sender. Each of these buttons should open its screen just like any other menu button.

The menu is wired through the Button helper. It adds an EventDelegate built from target and method, or from target, method and arg when an arg is passed. None of these five calls passes an arg. Handlers such as showGoldScreen, showCashScreen, showBoostScreen and showItemsScreen probably take a GameObject parameter. With no arg, that delegate parameter stays empty, so the handler runs with a null sender and fails. Play, Weapons, FreeGold and Settings keep using Button; their handlers probably take no sender, and I should check.

Passing the button as arg to Button is not possible, because the GameObject does not exist until Button returns. So I'll add a small helper that calls Button and then sets parameters[0].obj on the first onClick delegate to the returned GameObject. This relies on onClick[0] being the delegate Button just added, and on the method having a parameter at index 0. Both should hold for a freshly created button with a one-parameter handler. The plusGold field still gets the GameObject, as before. A test should tap PlusGold, PlusCash, Store, Boosts and Items and check that the matching screen opens without errors.